Armour stats are read wrongly on machines whose system locale uses a comma as the decimal separator. Values such as the damage multipliers and health bonus come out wrong, or parsing fails outright. Armour data should load identically whatever the player's regional settings are.

Right now, when the loop in OTTTDAssets finds the row in _armourTable whose first column matches inName, it calls float.Parse with no format provider on the next four columns. Those fill physicalMultiplier, energyMultiplier, fireMultiplier and healthBonus. Without a provider, float.Parse uses the current thread culture. In a locale such as German or French, a table value written with a dot either throws a FormatException or is read with the dot treated as a group separator, so the number comes out far too large. The table text probably uses dots, since it is authored data and not user input.

The fix is to pass CultureInfo.InvariantCulture to each of the four calls. That leaves the data format unchanged. I could set the thread culture globally instead, but that would affect UI formatting elsewhere, and fixing the parse calls keeps the change local. armourDescription is a plain string and needs nothing. Other float.Parse calls elsewhere in the class probably have the same problem and still need a look. A test should set the current culture to one that uses a comma decimal, for example de-DE, then load a known armour entry and check that its multipliers and health bonus match the fractional values in the table.